Two window classes share a private binding helper called SetTextBinding2, and the name misleads anyone reading the setup code. It binds more than text: it also wires ComboBox.SelectedIndex and date picker fields. And the "2" reads like a second copy of SetTextBinding. In fact it differs in one way: it leaves the binding mode and update trigger at the target property's defaults. I want the helper named for what it does, in both classes, so readers can tell which fields push on every keystroke and which use defaults. Behaviour must not change at all.

Each class has two private helpers. SetTextBinding sets up a two-way binding with UpdateSourceTrigger.PropertyChanged. The comment above crackNo says so: the point number reaches analyResult on every keystroke, not only when focus leaves. The second helper, SetTextBinding2, builds a Binding from the member name and sets its Source to the given object. It sets no mode. The doc comment in the other class says it uses the property's default binding mode. It is the helper behind nearly every field: the date pickers, structure and range numbers, thickness, speed, the combo boxes' SelectedIndex, the grid dimensions on projectInfo, and SuspiciousResult on the app object itself.

The cause is the name alone. "Text" is wrong for six of the call sites, which bind ComboBox.SelectedIndexProperty. The numeric suffix says nothing about how the helper differs from SetTextBinding. Someone adding a field has to open both bodies to find out whether the new control will write back on keystroke or on the property's default trigger. That difference is the only thing that sets the two helpers apart. So the name should carry it, and SetDefaultBinding does: it binds any dependency property and leaves mode and trigger to the framework defaults.

I could fold both helpers into one with a mode or trigger parameter. I could also make the default explicit by writing Mode and UpdateSourceTrigger into the second helper. I'm not doing either here. Both would touch every call site or change how text boxes commit their values. The date picker comment deliberately notes that no mode is set, so the default behaviour is expected. This is a rename only. The Binding construction, the Source assignment and the call to BindingOperations.SetBinding stay exactly as they are, and so does the argument order at every call site.

The first parameter is still called textBox even though its type is DependencyObject. That is a similar mismatch, but I'll keep this change to the method name and look at the parameter separately. I also leave SetTextBinding as it is. Its only use among these calls is the crackNo TextBox, where the name fits.

The helper is private and defined separately in each of the two classes, so there is no shared declaration to update. Each class's definition and all of its call sites must move together, or the build breaks. That covers the multi-line date picker calls in the second class and its doc comment, which already describes the default-mode behaviour and needs no new wording. The comments near the call sites talk about modes and data sources, not the helper's name, so they stay valid. I still need a project-wide search for SetTextBinding2 in case a third window copied the same pattern. Anything left over should be renamed too, so the naming stays consistent.

Since behaviour is meant to be identical, a test should pin down the binding shape, not the name. After the window is constructed, BindingOperations.GetBinding on a field such as structureNo's Text or Level's SelectedIndex should return a binding whose Source is the expected analyResult or projectInfo instance. Its Path should be the given member name, and its Mode and UpdateSourceTrigger should still be Default. For crackNo, the same check should show TwoWay and PropertyChanged, which confirms the two helpers remain distinct. Beyond that, a clean compile of both classes is the main proof that nothing was missed.